The shipping window's package actions don't work. Its handlers expect an action service with a packages group, so they can cancel a package's label at the carrier and show a package's shipping messages. The window's core never creates that service, and its summary lists it among the parts not written. Users therefore can't cancel a label or read shipping messages from the shipping window. The window should build this service when it starts, the same way it already builds its other services, so those package actions work.

Right now the partial class Versandverwaltung builds the services its handlers use in its constructor. The message window service, the app state manager and the tax service come from the dependency resolver, and AuftragActionService comes from its static GetDefaultInstance. There is no _actionService field at all. The class summary says _actionService, with its Pakete and Lieferscheine actions, is not written. Any handler that calls _actionService.Pakete therefore has nothing behind it.

The package actions now live in a VersandverwaltungActionService that exposes a Pakete property. It also has a GetDefaultInstance, which builds it with a log4net logger and WPF message boxes. So I add a readonly field and create it in the constructor with GetDefaultInstance, next to AuftragActionService, which follows the same pattern. That is more consistent than going through the dependency resolver, which probably has no registration for this service. I also add a using for the Versandverwaltung.Service namespace. The summary should drop _actionService from the unwritten list. The three connector and label-command fields stay listed as not written. Lieferscheine is still missing; the new service's own summary says delivery notes wait on the delivery engine. Any handler that uses _actionService.Lieferscheine probably still needs a look, since that property does not exist on the new type.

The behaviour worth pinning down is in PaketeActionService. Cancelling goes to the connector that matches the package's shipping interface and shows the carrier's messages. A package whose interface has no label calls no carrier. The window's part is only the wiring: after construction, _actionService.Pakete should be non-null.